The OptimizationManager class has two parameterless TurnLow methods in two of its partial files. One is public and points the render-texture cameras at their SD textures and toggles their effects. The other is private and copies those textures into the UI RawImages, handles colour correction and vignette, and optimizes the Lyoko guides. A class cannot declare the same signature twice, so it does not build. I want one Low preset that does all of this in the right order, with the UI showing the new textures rather than those of the previous preset.

Today TurnLow exists twice on OptimizationManager. The public version in the other partial file sets the SD render textures on RTCamVmap, both LG cameras, the Lyoko, city and gyro maps, and the Fusion, Confusion and Echange cameras, and sets rTex_superscanLow on RTCamSuperscan. It also toggles bloom, antialiasing, blur and vignette on those cameras. The private version in this file reads each camera's current targetTexture into its RawImage. When qualityLevel is not 5 it also disables colorCorrection and vignette, then runs OptimizeGuideLow for each guide in LyokoGuide.liste. Both are parameterless, so the compiler reports a duplicate member. The private one is also order-dependent: if it runs before the textures are assigned, the UI keeps the old ones.

I am taking the private TurnLow out of this file instead of renaming it, because a second name would keep the low-preset logic split across two methods, and every caller would have to call them in the right order. The public TurnLow and TurnMedium in the other partial file are coming out in the same pass, and the Fenetre partial files lose maximiser, fermer and ReduireTaille. The replacement definitions live elsewhere, and I still need to check that each is declared once and that every caller of TurnLow still resolves. The private body assigns choiceLG's texture twice, and the second assignment wins. Both LG cameras use rTex_lgSD, so the result does not change today.

A test should switch to Low and then check four things. Each RawImage's texture should equal its camera's targetTexture. colorCorrection and vignette should be off when qualityLevel is not 5 and untouched when it is 5. OptimizeGuideLow should run once per guide, with an empty list doing nothing. RTCamLocator must already have a target texture, because setting its filterMode throws otherwise.